The minimum-tax calculation for TP77642 uses local names that say nothing about what they hold. Dollar accumulators carry names about non-amount fields and string overflow. Loop counters are bare numbered names like J_4 and J_64. Anyone checking lines 69, 96–99 or the carry-forward table against the form has to trace every use to learn what a variable means, and the comments cite these opaque names. I want the locals renamed to say what they accumulate or index, with the comments kept in step. Every computed value must stay exactly the same.

Today the method builds three running totals. TPF1Y_NonAmountField sums loss amounts from RL15 rows where B[1] is 6 and from TP128 copies with a negative TP128Client[23], and it ends up in TP77642[69]. TPF1YStringOverflow sums the RL15 type-7 amounts and the owner's share of TP128[13] minus TP128[14], and goes to TP77642[96]. It is then reset to zero and rebuilt for TP77642[97]. TPF1YStringLengthMaxOverflow feeds TP77642[99]. It is later reused for TP1[203] plus TP1[217] on line 190, and again for the rate computation that lands in TP77642[23]. None of these names describe money or a form line, so a reader decides what a variable is by following the assignments.

The loops have the same problem. J_4, J_8, J_13, J_19, J_21, J_25 and J_26 are all plain reverse indexes over TP1NetPartnershipIncTable, RL15Table or the TP128 copies. The per-row group variables, such as RL15Table1, TP1281, TP128Client1 and TP128Owners1, are clumsy as well. In the carry-forward allocation, J_64 is the position of the "used" cell and J_63 only counts six steps. The comment above that loop explains J_64 by name, so the comment has to follow the rename.

My plan is a pure rename. The accumulators get names tied to the form line each one fills: Line69_712, Line71_712 and Line72_712. The reverse loops all use index, which works because each for-loop has its own scope. I still need to check that no variable named index is declared in an enclosing scope of this method. The row variables become partnership, rl15, tp128, tp128Client and tp128Owners. J_64 becomes usedIndex and J_63 becomes step. The comment about the 6, 9, 12 … 21 stepping is updated to match. Neighbouring calculation code is getting the same kind of cleanup, with names like owners, fiveYear and repaymentsReceived, so this fits the direction already taken.

The code itself suggests something further: splitting the reused accumulators into separate variables. Line71_712 is zeroed and reused for a second pass, and Line72_712 later holds unrelated values for lines 190 and 23. That split is tempting, but it changes the shape of the code. I want this change to be trivially reviewable as behaviour-neutral, so I keep every reuse and reset exactly where it is. The existing comments already flag the reuses for lines 97 and 190, though not the one for line 23, and stay accurate under the new names. I also leave every condition, comparison and arithmetic expression untouched, including the S[10] checks, which use Length in one TP128 loop and null-or-empty tests in the others. Loop directions and bounds do not change either.

The main risk in a rename like this is a slip: one occurrence left behind, or two names swapped between lines 69 and 96. Pairs like RL15Table1.R[2] and R[0] inside the same expression also need care. Because the first TP128 pass feeds opposite accumulators in its if and else branches, I will read each branch against its old version rather than rely on search-and-replace alone. The build will catch stale identifiers, but it will not catch a swap between two decimals.

A test should compute a return before and after and compare all TP77642 fields and TP77642Table cells. The fixture should include partnership losses and gains, RL15 rows of type 6 with both negative and non-negative sums, RL15 type-7 rows, and TP128 copies on both sides of the B[2], S[10] and TP128Client[23] test. It should also cover a line 39 amount that spreads across several carry-forward years, plus empty tables, so every renamed reverse loop runs at least zero and several times.